Two problems show up in the visual-novel scene. The first is a crash. When a dialog of type 3 (the "get item" dialog) carries an action object whose delegate was never assigned, it throws a null reference. The second is the attack button. Each time it is set up for a character, it gains one more click handler, so one press can start the card battle several times. A dialog should run its action only if one exists, and one click should start exactly one battle.

For dialogType 3, the code calls showGetItem and then invokes dialog.dialogAction.myDelegateFunction() whenever dialogAction is non-null. Two places do this. An action object can exist while its delegate field is still null, and then the call throws. The fix is to also require that myDelegateFunction is non-null before invoking it, in both places. I could instead use the null-conditional Invoke form. An explicit check matches the condition style already there, and it works the same whether myDelegateFunction is a plain delegate type or an event. Other dialog types may have the same pattern, which I still need to check.

The attack button setup shows up in three similar branches. Each one fetches the Button from btnAttack.gameObject and calls onClick.AddListener with a lambda that runs enterCardBattle(character). The button is shared and is set up again every time, so the listeners pile up. A later click then fires enterCardBattle once for every earlier setup, and some of those calls capture stale characters. Clearing with onClick.RemoveAllListeners() right before adding the new listener fixes all three branches. That call also removes any other non-persistent listeners on this button, so I should confirm that nothing else attaches handlers to it. A test should run the setup twice for different characters and check that one click calls enterCardBattle once, for the latest character. It should also check that a type-3 dialog whose action has no delegate shows the item without throwing.